After the player title unloads its medals, showing medals again can go wrong. The medal node list still holds entries for objects that were already destroyed, and those get reused. Unloading should leave a clean state so that medals load correctly afterward.

UnloadMedal calls FreeEmptyMedalItemNode(0), then loops over m_ListMedalItem and calls DestroyObject on the gameObject of each non-null entry. It never empties the list, so each slot still refers to a destroyed component. A later SetMedalIcon probably treats those slots as pooled nodes it can reuse, and it would work on objects that are already gone. The existing comment says this outright.

The smallest fix is to clear m_ListMedalItem after the destroy loop. Any later call then finds no pooled nodes and builds new ones. I could instead null out each slot, but the list would keep its length, and code that indexes or counts it would still see stale capacity. Clearing is simpler, and the comment should be rewritten to match. A test should call SetMedalIcon, then UnloadMedal, then SetMedalIcon again, and check that the list holds only live objects with the right count. Calling UnloadMedal twice in a row should stay harmless.